Uploading an attachment to a new affair fails when the current user's account name or display name contains an apostrophe, such as "O'Brien". The record is never created, so these users cannot start an affair by attaching a file. Such uploads should succeed, and the stored sender fields should keep the name exactly as written.

When no id is passed (empty or "null"), the upload handler builds the INSERT into WebOA_Affair by joining strings. The file bytes go in through the @File parameter. fileName, myHttpPostedFile.ContentType and node already have each single quote doubled before they go into the literal. map["user"] and map["name"] go in raw, so an apostrophe in either ends the string literal early and the statement fails. I'll double single quotes on those two values the same way the other fields do. Turning every value into a parameter like @File would be cleaner, but that touches the whole statement. Matching the escaping already used in this same line keeps the fix small and consistent.

Edge cases: if map["user"] or map["name"] is null, the existing ToString call would already throw, and this fix doesn't change that. Other statements that build SQL from map["user"] or map["name"] probably exist elsewhere in the handler, maybe in the branch for an existing id, and still need a look. A test should upload a file as a user whose name contains an apostrophe. It should check that a row is inserted, that the returned id is used, and that Addresser and AddresserText read back exactly, with one apostrophe each.